The story test that plays through the first-time tutorial stops too early. Right now it ends once the tutorial gacha has been drawn and the sequence reaches "tutorialgacharesult". Nothing after the draw result screen is checked: the player skipping the result effect, the guide then pointing at the footer's member tab, and the tutorial moving on to its member step. The test should play on through that point and reach "tutorialmember", so a regression in this hand-off fails the test. When it does fail, the diagnostic output should say enough about the footer's state to show why.

At the moment the story test presses the premium gacha's single-draw button, confirms the dialog that is not the template, and waits until Player.CurrentSequence() is "tutorialgacharesult". It ends there. The scene-wiring switch in the run helper knows the gacha dialog screen but has no case for "gacharesult". So when that scene loads, the GachaResultSceneManager's serialized buttons are never wired, and neither is anything it needs in its children. That probably explains why the test stops at this point.

I'll add a "gacharesult" case that gets the manager through Screen<>, keeps it in a field, and runs Own on its "nextButton" and "skipButton" fields, the same way other screens get their private buttons wired. The card rarity display also needs something to work with. Each CardRarity expects a "stars" array, so I'll give every one a five-element array of fresh GameObjects through ScreenParts.Set. I pass true to GetComponentsInChildren so inactive cards get them as well. If only active ones were filled, a card that turns on later would hit an empty reference.

The test has to reach the skip button, so I'll expose a Skip property that reads the private "skipButton" from the stored manager with PuzzleWorld.Private. It returns null until the result scene has been wired. The wait condition then checks both that Skip is not null and that its gameObject is activeSelf. Without the null check the wait would throw before the scene exists instead of simply polling.

The timing matters. The skip button can show before the screen has finished fading in. If I invoke it at once, the effect may not be in a state where skipping leads on to the guide. I'll run a fixed 120 frames first, which is roughly what a player does by watching briefly and then skipping. I call onClick.Invoke() directly instead of going through run.Press. Press probably resolves a transform and simulates a tap, and a tap could hit the overlay while the fade is still going. After that I press Run.Footer("member") and wait for "tutorialmember" with the same 3600-frame limit the other waits use.

The member-tab press is the step most likely to fail for reasons I can't see from the sequence name alone. The footer might be inactive in the hierarchy, the tab's button might be disabled, or its Image might not be active and enabled. I'll extend the Why() guide string to report the CommonMenuManager footer's activeInHierarchy, the member tab's active state, its position, its enabled flag, and whether its Image isActiveAndEnabled. I put this outside the gacha-specific block so it is reported on every failure. That means MenuResourceManager.Instance.CommonMenuManager.Footer has to be non-null whenever Why() runs. I should confirm this holds on every screen the test passes through, because otherwise the diagnostic itself throws and hides the real failure.

What the test should pin down: the skip button becomes active after the draw, skipping after the effect has played for a while moves the guide to the footer member tab, and pressing that tab moves the sequence to "tutorialmember". Each wait passes run.Why() as its message, so a timeout at any of the three steps reports the footer state, the current sequence and the first exceptions.